Startup opens the configured opening page through its own navigate-and-wait path with a hard-coded 30-second limit, and InitDriver carries a navigation step that seems to go unused. Startup should use the view's usual navigation, and InitDriver should only hand over a DevTools context.

Right now the startup routine creates the session folder, ensures the WebView core, raises BrowserInitiated, then calls NavigateAndWaitAsync on Cfg.OpeningUrl with 30000 as the limit before raising BrowserReady. InitDriver navigates with the same helper and the same 30000 limit when given a non-empty url, then raises DriverInitiated with a DevTools context. So there are two navigation routes, and this one hard-codes its own wait. I will switch the opening navigation to NavigateToAsync so startup follows the same route as the rest of the view. I have not checked exactly how it waits or whether it has a time limit, so that needs a look.

The url branch in InitDriver only runs for a non-empty url. The only call here passes "", so I will drop the branch but keep the parameter, which avoids touching other call sites. I still need to confirm that every caller passes an empty string before the doc comment says so. A test should check that BrowserReady fires only after the opening page has loaded, and that InitDriver does not navigate.